The AES helper in the QianNan upstream security code has confusing local variable names. The encrypt method stores its output in a vague `bytes1`, and the decrypt method calls its Base64-decoded ciphertext `toEncryptArray`, as if it were plaintext. This makes the code hard to read and review. The variables should be named for what they hold, with no change in behavior.

In the encrypt method, the result of `encryptor.TransformFinalBlock` goes into `bytes1` and is then Base64-encoded into `result`. In the decrypt method, the input string is decoded with `Convert.FromBase64String` into `toEncryptArray`, and that buffer is passed to `decryptor.TransformFinalBlock`. That name is backwards: the buffer holds ciphertext to be decrypted. Anyone cross-checking the two methods can misread the data flow. Neither name is a bug, but both slow down review of code that depends on the two methods mirroring each other.

I'll rename `bytes1` to `resultArray`, which matches the name the decrypt method already uses for its output. I'll rename the decrypt input to `toDecryptArray` so it mirrors `toEncryptArray` in the encrypt method. All uses of each variable are inside its own method, so no other code needs to change. Key handling, `RijndaelManaged` setup, encoding defaults and return values stay as they are. Any existing round-trip test of encrypt followed by decrypt should still pass unchanged, and that is the property worth pinning down.